Ending a drag of the reference image should report whether the image was actually moved since the press. Today the result comes from an earlier shape edit, not the reference edit. A click without moving can count as a change, and a real drag can be missed.

The handler that ends a reference-image edit clears refEditCorner, refEditDownPoint and refEditOldPosition and returns isMoved. Its own comment admits that reference edits never set that flag. The value returned is whatever the last shape edit left behind, so the caller gets a stale answer. That caller probably decides from it whether the building changed or an undo step is needed. I could compare the current position with refEditOldPosition at release instead. But the flag already exists and the return already uses it, so the smaller fix is to reuse it. I will reset isMoved to false where the press sets isRefEditDown and set it to true in the move handler while isRefEditDown holds.

Only a mouse move while the button is down counts. If it returns to the start point it still counts, and I accept that. The early return of false with no press stays as it is. I will also update the comment there. A test should drive the canvas with a press and release at one point and expect false, then a drag and expect true. It should also check that a shape drag followed by a plain click on the reference image does not report a move.